MapFollowerAttractor still compares its mapBlocker field against a "None" entry of PoolPanicSaveData.MapBlockerNames. That enum has been reworked, and "None" may no longer exist, so this may not compile. The "no blocker assigned" check should use the enum's current placeholder value, so unassigned attractors keep being skipped.

In Start, the attractor calls CompleteFromStart when its mapBlocker isn't the "no blocker" value and the save data marks that blocker Complete. In the arrival path it registers the blocker as Complete, guarded only by the "no blocker" check. Both guards test against MapBlockerNames.None. Other scripts now use BLANK as the unassigned sentinel, though: DestroyBasedOnMapBlocker defaults its field to BLANK, and TowerRoomLevelMarker compares against BLANK. This file needs the same sentinel so both checks keep meaning "a blocker has been assigned".

The fix is to swap None for BLANK in both conditions and leave the logic alone. One edge case needs a look. Serialized scenes and prefabs hold enum values as integers, so attractors saved with None could now resolve to a different member if BLANK's underlying value differs. That belongs in the inspector check. A test should confirm that an attractor left at BLANK neither completes from the start nor writes any save state, and that a real blocker does both.